The teardown code in the GigE interface wrapper is hard to read and check. Its cleanup paths call native helpers with opaque short names, such as bdc and aqt, and cast to a pointer type named hx. A reviewer cannot tell which destructor runs on which path. Each path also copies the pointer into a redundant local first. The teardown should read clearly, with each helper and cast type named for what it does, and it must behave exactly as it does now. The same holds for the sibling camera and parameter-gateway wrappers.

Today ReleaseImpl and DestroyImpl take m_impl. If it is non-null, they copy it into wrapPtr, call Module1.bdc on it cast to Melnonex.Memory.hx*, delete it, and null m_impl. Dispose(true) does the same, except it calls Module1.aqt on the GigEInterfaceWrap* directly. The doc comment names aqt. So there are two teardown routes: one that treats the block as a smart-pointer-like holder, and one that runs the wrapper's own destructor. The names hide that difference. The wrapPtr copy adds nothing, because pwrap is already a local that is never reassigned.

I will call the renamed native entries: GigEInterfacePtr_Dtor with a cast to GigEInterfacePtr*, and GigEInterfaceWrap_Dtor for the disposing path. I will drop wrapPtr and update the summary comment. I will not merge ReleaseImpl and DestroyImpl, and I will not make Dispose use the same helper. That would change which native routine runs on each path. This task should change only names, not behaviour. Whether the Ptr-versus-Wrap split is correct needs its own look.

The renames must match the declarations on Module1 and in Melnonex.Memory, and the same pass covers GigECameraWrap, UsbCameraWrap and ParameterGatewayWrap. A test should check the existing behaviour. Disposing twice is a no-op, because m_impl is null after the first call. A null m_impl skips the native call. The finalizer path and the explicit dispose path each still free the object exactly once.